Four sub-panels (gift, invite, settings, credits) each carry their own copy of the "bring the main menu back when I close" check. The copies are written differently, and any future fix has to be made four times. The rule should live in one place so that every closing panel behaves the same.

Today each panel's close path decides on its own whether to send "FadeIn" to CSMainMenuControlScript.instance. The rule is that no other panel is current and the menu type is NONE or MAIN_MENU. The gift, settings and credit scripts write it as an if statement. The invite script writes it as a switch on MenuType with the CurrentPanel check inside. The logic is the same, but they could drift apart. I'll add a static FadeInMainMenuBehind on CSPanelControllerScript that reads m_CurrentPanel and m_MenuType directly. That controller owns the state, so the rule belongs there rather than in a shared base class or a copied utility.

Each caller replaces its block with one call and keeps its existing order of Destroy and, outside the gift script, CSFadeMaskButtonScript.Enable. That ordering should probably stay untouched. A test should pin down two things. The menu fades back in when the panel closes with no current panel and the type is NONE or MAIN_MENU. It does not fade in when another panel is current or the menu type is something else.